When changing the password while offline, the panel does not report this failed attempt: it keeps showing the previous error. Any later request may never go out. An offline failure should show its own message with code 0, and requests should keep working once the server is reachable again.

A request that gets no answer at all probably never reaches the error path the way a 400 does. So the error panel keeps the text and code of the last failure, here the "too short" 400, instead of the generic "Un problème est survenu" with status 0. The queue in RequestsManager is probably also left waiting on that request, so nothing sent afterwards goes out. The fix belongs in the shared request path, not in the password panel. A failure with no response must call the error callback with code 0 and then move on to the next queued request. A callback that throws should be handled the same way.

In the test, I point RequestsManager.baseUrl at an address with nothing listening. I then pin down that the panel shows the offline message with 0 and the Fermer button. After restoring the real URL, the same change sequence must store "longsecret1", which proves the queue went on.